The game's test classes each carry their own copies of the same small helpers: a shortcut to the player manager, log and warning checks, and different ad-hoc loops that "finish the tutorial". The menu tutorial tests wind through a hard-coded four story missions and never count tutorial battles, while the splash tests use the database's training battle count and do count them. So "a player past the tutorial" means different things in different tests. These helpers should live in the common test base, and every test should build the post-tutorial player the same way the game defines it.

Right now `BootPastTheTutorial` in the menu tutorial tests boots, then loops four times calling `SetActiveActMission(0, mission)` and `CompleteStoryMission()`, saves, and boots again. The splash test for the event menu builds the same state differently. It loops up to `DataManager.Instance.gameDatabase.trainingBattles` and also calls `IncrementTutorialBattles()`. The online tests skip both and write `TutorialBattles` and `StoryMode` into PlayerPrefs directly. Each class also spells out `PlayerManager.Instance` over and over, or defines its own `Player` property, and the online tests keep private `Logged` and `Warning` helpers.

The real problem is the four. It only matches the game by accident, if `trainingBattles` happens to be 4, and it never advances the tutorial battle counter. The menu tutorial tests work only because whatever decides "past the tutorial" probably looks at the story missions rather than that counter. If the database value or that check changes, these tests quietly stop setting up the player they claim to. Sharing one definition removes that drift.

So I'm putting protected static helpers on `GameTest`: `player`, `database`, `Logged`, `Warning` and `FinishTutorial`. `FinishTutorial` runs the full loop over `database.trainingBattles`, including `IncrementTutorialBattles`. `BootPastTheTutorial` keeps its shape of boot, finish, `SaveLoadManager.SaveAll()`, then boot again, so the state still has to survive a reload. It just calls the shared helper instead of its own loop, and its doc comment about "four story missions" goes away because it is no longer true. The online tests' PlayerPrefs route stays as it is. It sets seven missions won, which is more than the tutorial, and that is a separate need. I could instead have each class define its own `player` property, but that is exactly the duplication I'm removing. A lowercase static property reads naturally in assertions and doesn't collide with anything in these classes.

The change has to reach the other test files too. The splash tests drop their local `PlayerManager player` variable and their loop. The online tests drop `Player`, `Logged` and `Warning`. One subtle point is that the online `Logged` matched with `StartsWith`, while the shared one uses `Contains`. That is looser but should still hold for the exact Photon lines those tests assert on. I'll keep the explicit `Assert.Contains` on exact GA log lines in the menu tests, since they want an exact match.

The tests must still pin down the same behaviour. After the shared setup and a reload, `completedFleetTutorial` starts false. The collection tutorial appears on the first collection visit, sets the flag and its PlayerPrefs key, and logs its final GA event. The crates tutorial runs once a first PvP crate is owned. The splash test still lands on the event selection menu with `inTutorial` false. If any of these fail after the swap, the old four-mission setup was masking a gap.